When attachments are copied into the backup folder, two source files that end up with the same target name overwrite each other, so only the last one survives. Every attachment should be kept as its own file, even when names collide.

Right now the code builds destFile from destFilePath and backName. If aturl exists, it calls System.IO.File.Copy with overwrite set to true. If several attachments reduce to the same backName, each copy replaces the one before it, and only the last file is left. The existing comment already admits this. Turning off overwrite would only make Copy throw on the second file, which is worse. So before copying I'll check whether destFile already exists. While it does, I rebuild the name as the original base name plus a counter in parentheses, keeping the extension from Path.GetFileNameWithoutExtension and Path.GetExtension, and increment the counter until the name is free. The overwrite flag can stay as it is.

The probe runs even when aturl is missing. That costs nothing, because nothing gets copied in that case. A file with no extension just gets the suffix. The comment needs updating. A test should copy two sources that map to the same name and check that backName and the base name with (1) before the extension both exist, each with the right content. It should also check that a third duplicate becomes (2).